The routine that turns a bitmap's non-white pixels into a GraphicsPath stores the image width in a variable named `height` and the reverse. A comment has to explain the swap. It works, but it misleads anyone reading or changing it. The names should match what they hold, and the output must stay exactly the same.

Right now `height` is set from `rf.Width` and `width` from `rf.Height`, where `rf` comes from `bmp.GetBounds`. The outer loop runs `i` up to `width` and the inner loop runs `j` up to `height`, then calls `bmp.GetPixel(j, i)`. Follow it through and `j` really covers the columns and `i` the rows, so every pixel is visited and the behavior is correct. The only problem is the naming: anyone who "fixes" the loop bounds on a non-square image would read past the edge of the bitmap.

I'll assign `width` from `rf.Width` and `height` from `rf.Height`, and swap the loop bounds to match. That way `i` still walks the rows and `j` the columns, and the `GetPixel(j, i)` call stays as it is. I'll also rewrite the comment so it describes the indexing instead of excusing the swap. The `Convert.ToInt32` calls and the `bg_color` comparison stay the same. A test should use a non-square bitmap, for example one wider than it is tall and one taller than it is wide. It should place non-white pixels near the far corners and check that the resulting path has the same bounds as before, with no out-of-range exception.